The generated builder code for TdsTimeZoneValuesEnums (and a similar builder elsewhere) compares Origin and values against `actualNull`, an identifier that is unclear and probably not defined, so the files are unlikely to compile. The builders should check against plain null so the dialect's AST builds again and null-handling works as documented.

In the TdsTimeZoneValuesEnums builder, the TimeZoneEnums setter throws ArgumentNullException only when both Origin and the new value are `actualNull`. BuildImpl copies from Origin when Origin is not `actualNull`. `actualNull` is an unclear name, probably not declared anywhere, so these checks are most likely compile errors. The comments already give the intent: refuse null only when there is no origin, and with an origin let a null field fall back to the origin's keyword. Swapping `actualNull` for the `null` literal matches that intent exactly. I'll leave the copy path and the rest of the builder alone.

The same pattern is in another generated builder's BuildImpl, where Origin is compared before calling Origin.Copy with the expression builder result, so I'll fix that one the same way. Both files also import an `IWRITER` alias that nothing appears to use, so I'll drop it while I'm here. I should search the rest of the project for any remaining `actualNull` uses. Tests should check that setting null throws with no origin, and that building from an origin with a null field keeps the origin's value.